In the data-handling script, a few local variables have names that say nothing about what they hold. In the loop that matches the current set's IDs to level POI objects, the ID is called `setGOActive`, which reads like a flag or a GameObject. In the routine that builds a POI from local JSON, the ID is called `idk`. These names slow down anyone reading or debugging POI loading. They should be renamed to say they hold POI IDs, as part of a wider cleanup of unclear local names across the project. Behaviour must stay exactly the same.

Right now the loop over `gameManager.currentSetIDList` reads each of its first five entries into an int called `setGOActive`. It then compares each GameObject's name in `allLevelPoiGoList` against that value formatted as "00". The same value goes into the `currentSetDebug` string under the label "setGOActive(d)". In the POI creation routine, the "ID" field of the local `POINTSOFINTEREST` entry at index `i` goes into `idk`. That value sets `poi.id`, which in turn drives the object's name. It also builds the skybox and thumbnail keys in two-digit form, and it is checked against the save entry at the same index before saved progress is applied. In both places the value is a POI ID, but neither name says so.

The fix is a straight rename: `setPoiId` in the set loop and `poiId` in the creation routine. I could reuse `poi.id` directly instead of a local in the creation routine, but the local is read before `poi` is fully set up and is used several times, so a clearly named local is easier to follow. I am keeping the `ToString("00")` formatting, the loop bound of 5, the `btn` increment order, and the equality test against the save data exactly as they are.

One visible effect is the debug text. The label inside `currentSetDebug` changes from "setGOActive(d)" to "setPoiId(d)". Only log readers see it, but if anything parses that string it would need a look. The two names are locals and are not referenced elsewhere, so no other callers need to change. The same cleanup is happening in other scripts, such as the texture loader, GPS check counter, map distance, line footer, remote server URLs and UI buttons. I want the naming style here to match them: camelCase and descriptive.

Nothing should behave differently, so the check is mainly that the project compiles and POI loading gives the same result. Loading a level should still activate the same POIs, with the same buttons and the same skybox and thumbnail keys. Saved progress should still apply only when the IDs match at the same index, and a mismatch should still leave the prefab defaults in place.